Two MP4 writer tests in the container test class each carry their own copy of the same inline scan. It counts the samples in every track run of the written file: a search for "trun" boxes followed by a big-endian read of each box's sample count. The copies are identical and easy to let drift apart. The remark explaining how the sample count is read sits on only one of them. I want the counting written once, with the explanation next to it, and both tests to read as simple assertions on sample totals. Test behaviour must stay the same.

Right now the video-only test and the test that puts the video-only media type first both build the same LINQ expression. It goes over Enumerable.Range(0, mp4.Length - 12), keeps the offsets where four bytes equal "trun", and sums BinaryPrimitives.ReadInt32BigEndian at offset i + 8. The first test then compares that sum to video.Count, and the second compares it to 2 * video.Count. The note that a trun's sample count follows its box type, version and flags is only in the first test's comment, glued onto the remark about fragments holding only a video run.

I'll pull the expression into a private static helper that takes the byte array and returns the int total. I'll move the box-layout note into its doc comment, so the first test's comment only says what the fragments contain. I'm keeping the byte scan rather than switching to a real box parser. A parser would be more robust to a stray "trun" byte pattern inside media data, but it would change what the tests check, and that is not the goal here. The helper keeps the same range bound, so the i + 8 read still stays inside the array for every offset the range yields. The same edge cases as today carry over: false matches in payload bytes would still be counted. That is unchanged, and probably unlikely with the recorded frames.

Nothing outside this test class needs to change. No new test is needed, because the two existing theories keep asserting the same totals: one per video frame without audio, and twice that with an audio frame per video frame. They should pass exactly as before for every writer kind. If either starts failing, the cause is the extraction, not the writers.